The comments in the certification handling of this view model call the placeholder entry "NoCert". The placeholder is what is saved when the certification list is empty and what replaces the last removed certification. The comments should call it by its actual name, "None", so that they match the enumeration value and do not send readers looking for a "NoCert" value.

Several comments describe one rule: the saved ForestCertification array is never empty. They say this rule applies when certlist is built from ObjectCertificationList before it is assigned to the object definition. They also say it applies after the remove-certification handler takes the selected item out of forestCertificationList and leaves it with a count of zero, and they appear in the summary of CanRemoveCertification. In all these places the comments call the placeholder "NoCert". The value the code is meant to add is probably the "None" member of the certification type enumeration. I should confirm that against the enum definition and the code that adds the placeholder. If so, the wording is misleading and anyone searching for "NoCert" finds nothing.

The fix is a wording change in four comments, in both the save path and the remove path. Renaming the enum member to fit the comments is the wrong way round, because it would affect serialization and every caller. No behaviour changes. The empty-list branch and the condition in CanRemoveCertification stay as they are. A test is not strictly needed for a comment fix. Still, a useful check is that saving with an empty ObjectCertificationList, and removing the last certification, both leave exactly one entry. That entry should be the None value.